The complaint list adapter and a few nearby screens carry leftover clutter. There are redundant casts after view lookups, needless parentheses around member access, Convert.ToString or ToString calls on values that are already strings, explicit comparisons against true, and verbose delegate construction. None of it changes behaviour, but it makes the code harder to read and review. It also hides which lookups are actually typed. Tidy these spots so the list row binding, click handling, version check, QR parsing and spinner handlers read plainly, with no change to what users see or to the data passed between screens.

In the list adapter's GetView, every row widget comes from the non-generic FindViewById followed by an "as" cast. That covers textName, textPhoneNo, phone, countView, txtcount, prdname, custwithmob, Backcolor and txtcustadd. The generic FindViewById<T> already returns the typed view, so I will use it and drop the casts. One behaviour point needs care. With "as", a type mismatch gives null and surfaces later as a NullReferenceException, while the generic form typically throws at the lookup. For a layout id bound to the right widget type the result is the same. When filling the items, the parentheses around complist.CUSTOMERNAME before ToUpper add nothing, so I remove them. A null name still throws exactly as before.

The same kind of noise sits elsewhere. The click handler casts GetView's result to View and then applies "as TextView" to a call that is already generic. ItemClick is wired through an explicit EventHandler constructor where a method group is enough. The version check wraps Value in Convert.ToString, and Value is probably already a string, since it is assigned from ToString(). The booleans Online and togglebtnQRCode.Checked are compared to true. The spinner handlers call ToString on ID, which I still need to confirm is a string on those list item types before I drop the call. Convert.ToString on a null string returns null, and a plain null comparison just fails, so the "V 1.8" check still evaluates to false either way.

The QR split uses a char array holding '/' twice. Split('/') splits the same way, so the indices 1, 2 and 3 stay valid. I want a quick test that scans a sample QR string and confirms itmcd, vendorcdalt and SrNoQR are unchanged. I also want to confirm that a tapped list row still passes the right complaint code under "CallID".